The drive selector control shows each drive's file system type (such as NTFS or FAT32) where users expect to see the drive's name. This happens in the painted entries and in the item list. It makes it hard to tell drives apart, because several drives often share the same file system. Each drive entry should show the drive's volume label instead.

The control draws each drive in three paint paths. In each one it draws an icon through an HDC, releases the HDC, then measures and draws a text string with GdiTextHelper.MeasureText, centring it vertically in the bounds. In every path that string is drive.FileSystemType. The routine that fills the list also adds drive.FileSystemType for each DriveVolumeInfo in driveList. So the control shows a value that is the same for most drives and tells the user nothing useful. The fix is to use drive.VolumeLabel in all four places. The measuring and layout code stays the same because it works from whatever string is passed in. I'm changing the property at the source, not formatting the text in one shared place, because these sites read the property directly. Keeping them in step matters: if the paint paths and the list items disagree, selection or lookup by text could probably break.

Edge cases need care. A volume can have an empty label, and removable drives with no media may have no label at all. Measuring an empty string could produce a zero-height size and throw off textTop. It is also unclear whether VolumeLabel can be null for some drives, and GetItems().Add may not accept null, so I need to check how DriveVolumeInfo fills the label. Other code that reads the selected item's text may assume it is a file system type, and that still needs a look. A test should confirm that the list items equal the volume labels in order, and that an empty label does not cause a failure.